In the generated TDR pack helpers, the local that wraps the caller's output byte array is named srcBuf, even though the buffer is being written into. The same name stands for the input buffer in the unpack and load paths, so someone reading the code gets the direction backwards. Sibling files in the project use other names for the same thing, such as hsb, jsb, or a local named after its own type. The local names should say which way the data flows, and the spelling should match across files. Behaviour must not change.

In this file, each pack overload that takes a raw byte array starts by checking the arguments and returning TDR_ERR_INVALID_BUFFER_PARAMETER when they are bad. It then builds a TdrWriteBuf from the byte array and size, passes it by ref to the core pack routine (pack(selector, ref ..., cutVer) in the union case) and, only when the result is TDR_NO_ERROR, copies getBeginPtr() back into buffer and getUsedSize() into usedSize. The wrapper local is called srcBuf in all three places, even though a TdrWriteBuf is a destination.

That is where the confusion comes from. In the union code, the per-selector pack already takes its parameter as destBuf, and unpack and load take srcBuf. A reader who sees srcBuf inside a pack wrapper will probably think the buffer is being read. In the other files the same idea is spelled hsb or jsb, or as a local named after its interface type, so nothing is consistent. I want one rule everywhere: destBuf for anything written to (TdrWriteBuf, and TdrVisualBuf in visualize), srcBuf for anything read from (TdrReadBuf in unpack, load and getSizeInfo). Where a local is named after its interface type, I'll use csharpUnion.

I could leave the names as they are and add a comment about direction. But the callee signatures already use destBuf and srcBuf, so lining the locals up with them is the smaller and clearer fix. I'll also keep the existing comment about success-only updates, because it describes behaviour that doesn't change: usedSize keeps its previous value when pack fails. The unpack side in the other file deliberately sets usedSize even on failure, and I won't touch that difference.

This is a pure rename. Each local's scope is limited to one method, so there is nothing like a shadowed outer field to worry about. I still need to check that no method in this file already declares a destBuf parameter next to the local, because that would fail to compile. The other files get the same treatment: hsb becomes destBuf or srcBuf depending on direction, jsb becomes destBuf, the interface-typed locals become csharpUnion, and buffer2 and usedSize2 in Encode become bodyBuffer and bodySize. Any other generated files with the same pattern probably need the same sweep to stay consistent.

No new test is needed for a rename. The existing round-trip tests should still pass: pack into a byte array, unpack it, and compare the values, plus one case where pack fails and the caller's usedSize is shown to be unchanged. A clean build is the main check that every reference was renamed.